Parameters descriptor code has accumulated small readability problems. These include throwaway locals that are assigned and then returned immediately, a misspelled loop variable (`initalSize`), and a misaligned closing brace in `ScaleFactor`. Tidy these up across the parameter classes without changing any behaviour, so the code is easier to read and review.

In this descriptor, `ScaleFactor` computes `Math.Floor(Math.Pow(10.0d, Scale))`, stores it in `actualRange`, and returns it. The local adds nothing, and the name is misleading, since the value is a scale factor rather than a range. The closing brace of the getter is also indented far out of line. The validation helper does the same thing: it builds `result` from `!CheckRange(parameter) ? "Out of range" : null` and then returns it. In the sign-extension branch, the variable holding `asBytes.Length` is spelled `initalSize`. I plan to return the expressions directly, fix the brace, and rename the variable to `initialSize`. I am deliberately not touching the logic itself: the floor of a negative power and the 0xFF fill loop stay exactly as they are.

This is part of a broader tidy-up of the parameter namespace. The sibling classes get clearer names in place of `eParameter`, `p`, `param`, `E`, a `stringParameter` that actually holds a `BooleanParameter`, and `bitOffset` for a scale factor. Empty locks and dead assignments are also dropped. Because nothing here should change behaviour, the existing tests on scaling, the range message and sign extension should pass unchanged.